When an object is moved and then moved back by a reverse move, auto-save still records it as moved. After reloading, the object appears in its moved position instead of where it started. The saved state should match the object's actual position, so a reversed move leaves nothing saved.

Right now both the MoveObject and ReverseMoveObject cases in ActionEventInfo call ASM.ChangeDataObjectMove(target) in the same way. The comment there states that direction is expressed only by which method runs on the ActionObject. ChangeDataObjectMove only ever adds the key to Data.objMoveData. A reverse move therefore leaves the key saved, and on reload the object comes back in its moved position. The cure is for the reverse path to tell the save manager to drop the key.

I'll give ChangeDataObjectMove a boolean that defaults to true. That way MoveObject and any other existing callers keep their current behaviour, and ReverseMoveObject passes false so the key is removed. I prefer this to a separate remove method because it keeps the IsOnAutoSave early return and the IsDataChange flag in one place. Removing a key that is absent should be a no-op. A test should tap a drawer that reverses and assert that "Drawer" is not in objMoveData.